No test checks that a connectivity picked in the accessory window actually ends up in the model. A user in Connectivity mode opens the accessory gallery, picks the open axle, inserts it, and draws in the viewport. That should add an axle connectivity to a part. This path should be pinned down by an end-to-end test so it does not break silently.

The catalogue job tests already drive the editor through its UI by scripted clicks. One test waits for a part to appear and then checks its file name. Nothing covers the accessory window in Connectivity mode, though. Picking a tile there and pressing Insert should close the window and arm a tool, and a click in the viewport should then create the connectivity. I want a test that walks that whole route. It switches the mode tab to Connectivity, chooses the Accessory tool, and opens More. Then it waits until the gallery grid has a "_axleOpen.part" tile, because the gallery fills in asynchronously. After that it selects the tile, presses Insert, and asserts the screen no longer lists AccessoryWindow.

Next the test moves, presses and releases at one viewport point. The connectivity may be attached as a child rather than as a top-level part, so the assertion searches each part together with its Model.ChildList. It looks for a PEModelConnectivity whose ConnType is PhysicalT.Axle. Last, the test switches back to Shape mode so that later tests sharing Editor.Started begin from the usual mode.